In `LevelManager.LoadAllPrefabsForCurrentLevel`, the local variable that holds each tile while it is instantiated and added to `theLevel` is called `temporalLevel`. The name is misleading. The object is one tile section of the level, not a temporary or time-related level. Anyone reading the loading code has to work out that it is just one entry being added to the tile list. I want the variable renamed so it plainly says it is a single level tile. Behaviour must stay exactly the same: the same prefabs loaded, the same fields set, the same order in the list.

`LoadAllPrefabsForCurrentLevel` takes the `LevelData` for the given index and walks two arrays, `tileStartLevel` and `tileNormalLevel`. For each entry it builds a `Level` object. It instantiates the prefab from `Prefabs/LevelTiles/` plus `prefabTileSectionName` at `outsideScreenVec` with no rotation. It then sets `theId` to `LEVELSTART` or `LEVELMIDDLE`, copies `tileSize` into `meshSizeX`, copies the section number and the next and not-allowed sections, and appends the object to `theLevel`. One local, `temporalLevel`, declared once at the top, is reused by both loops. "Temporal" suggests time, or a short-lived scratch value. In fact each object it points to goes into `theLevel` and stays there as a real tile section, so the name works against the reader.

I'll rename it `levelTile`. That matches what the loops build, and it fits the `Prefabs/LevelTiles/` resource path and the `tile…` field names on `LevelData`. I considered a more structural cleanup: folding the two nearly identical loops into one helper that takes the tile array and the id. The duplication invites it. But that changes control flow and goes beyond the readability fix I want here, so I'm keeping this to a pure rename. I'm also leaving the type name `Level` alone, even though it describes a tile rather than a whole level. Renaming it would touch every user of the type across the project.

The variable is local, so nothing outside this method depends on its name. Every use sits in the declaration and the two loop bodies, and all of them must change together. If one is missed, the compiler will flag it as an undeclared identifier. I'll still check that the name doesn't clash with any field or other identifier in `LevelManager`, since a clash could shadow something quietly. After the loops, `section1Length` is set from `tileStartLevel.size`, and that stays as it is.

No new test is really needed for a rename, because behaviour is identical. If a check exists for level loading, it should confirm that `theLevel` ends up with the start tiles followed by the normal tiles, in array order, with the right `theId`, `meshSizeX` and section fields on each. A clean compile plus loading one level in the editor should be enough to confirm nothing moved.